The field-set forms are hard to read and maintain because the reusable field controls they build on (a lookup list, a check box, a numeric spinner and a text box) and their common operations carry opaque names that say nothing about what they do. Anyone touching the diagram, package, item-type or requirement field sets must keep a mental map of which unclear name means what. The controls, their fill, hyperlink, set-value and read-text operations, and the hyperlink event should have descriptive names throughout, with no change in what any form does.

The diagram field set declares seven controls between the START_DIM_FIELDS and END_DIM_FIELDS markers and builds them in InitializeComponent. Header, footer and diagram type are AABAAABB5851, alpha order is AAAAABAB4601, and the scroll bars and scale factor are ABBAAABA3228. The fill method calls AAAABBAB5873 with a table from currentRecord, then AAAABBBA5872, then subscribes Common_SelectInBrowser to AAABAAAB5869 through the delegate type AABAAABB5851.AAAABABA5876. The load loop pushes each row column into its control with AAAAABBB1527(value, inAllowEdit). The Leave handlers read the current text back with ABABBBBB3231. None of these names tells a reader what happens.

Going by how the controls are used, I map them to meaningful names. AABAAABB5851 becomes FieldComboBox, AAAAABAB4601 becomes FieldCheckBox, ABBAAABA3228 becomes FieldNumericUpDown, and AABAABAA5850 becomes FieldTextBox. AAAABBAB5873 becomes FillItems and AAAABBBA5872 becomes SetHyperLink. The event AAABAAAB5869 becomes HyperLinkTo, with its nested delegate HyperLinkToEventHandler. AAAAABBB1527 becomes SetValue and ABABBBBB3231 becomes GetValueText. I could add thin wrapper members with good names and leave the old ones in place, but that leaves two vocabularies and makes nothing easier to read. Renaming the types and members themselves is cleaner, and the compiler will flag every call site I miss.

The rename has to reach every consumer. In this file that means the field declarations, the constructions in InitializeComponent, the fill method, the SetValue loop and the three Leave handlers. The other field sets need the same treatment: the item-type set, the package set and the requirement set, plus probably others that build on the same controls. Designer-managed code and any resource or serialization data that records the control type names still needs a look, because the designer could otherwise fail to open these forms. The START/END marker comments should stay exactly where they are, since some tooling probably depends on them.

I am deliberately leaving the other unclear names alone, such as the base class AAABBABB1507, the update routine AAABABAB1513 and the dataset row properties. Widening the scope would make this harder to review, and this step is about the field controls only.

Behaviour must not move. The order of calls in the fill method stays the same: each OnFillTable is followed by FillItems on the matching control. Header and footer get SetHyperLink and the browser handler, while DiagramType is filled but gets no hyperlink setup or handler, which fits it being disabled. The handler is still attached only in that one method, so it is not doubled up. The Trace.Assert on a single record and the Leave handlers' false, false arguments stay as they are.

For testing, a clean build across the solution is the main guard. Beyond that, a test should load a diagram record and check that each control holds the row's value and respects inAllowEdit. It should fire the header or footer hyperlink and confirm that Common_SelectInBrowser runs exactly once. It should also check that leaving a numeric field passes GetValueText's string, under the field's column name, to the update routine. Opening each affected form in the designer is worth a manual check.